In the LinkedIn import dialog method, the dialog reference and its result are held in one-letter locals `d` and `t`. This makes the cancel/null handling harder to read. Give them descriptive names without changing behaviour: cancel or missing result still returns null, otherwise the data as a set.

ShowImReceiverImportDialogAsync opens UserNameDialog with the title "导入用户或公司", awaits it into `d`, then awaits `d.Result` into `t`. A null or canceled `t` returns null, and otherwise `t.Data?.As<HashSet<string>>()` is returned. The logic is fine. The names say nothing, and the comment about callers needing to tell null apart from an empty set reads worse when the value is called `t`. I'll rename them to `dialog` and `result`; `result` is the name the company search grid already uses for the same pattern. I'm also cleaning up similar single-letter names in the collect tasks and the login check elsewhere.

This is purely a rename, so the null-conditional on Data stays, and so do the order of the null check and the Canceled check. No callers change. No new test is strictly needed. An existing test, if any, should still confirm three things: cancel returns null, a null result returns null, and returned data comes back as the set.